Page classes set their show/hide state in inconsistent ways. Some use bare 1 and 0, others use (int)SHOWSTATE.Showing/Closed or ShowState.SHOW/HIDE. Every page should express "shown" and "hidden" the same readable way, so the state is clear and cannot drift between pages.

Right now this settings page writes m_ShowState = 1 in ShowPage and StartFadeIn, and m_ShowState = 0 in ClosePage and StartFadeOut. The bare numbers do not say which value means shown. Sibling pages are no better: some use the same literals, some cast a SHOWSTATE enum (Showing/Closed), and others assign ShowState.SHOW/HIDE. That gives three conventions for one field that all pages share. I will use a single pair of named values, SHOW_STATE_SHOW and SHOW_STATE_HIDE. They probably belong on PageBaseClass, which still needs a look, so that every subclass refers to the same definition instead of a per-file enum.

The values must keep the meaning that readers of m_ShowState already expect: show is 1 and hide is 0. Any code that compares m_ShowState against literals or the old enums needs checking and updating too. Once no page uses SHOWSTATE or ShowState, those enums may be removable. This is a behavior-neutral rename, so the test to pin down is that each page reports the same state after show, close, fade-in and fade-out as it does today.